The border-curve method that hands out equally spaced points is called `L`, which tells callers nothing. In the stair step code and the stair math code, the loops that collect points are hard to read. It should have a descriptive name so that anyone reading or calling it knows it returns points at equal intervals.

In `StairStepBase`, the left and right border curves are sampled by loops that call `L(ii, start, end, ref pt)` with a rising index. Each call writes the next point and returns false once the range is used up, and the loop adds every point to `polyleft` or `polyright`. The stair math code builds its `vector2s` list with the same pattern. The behaviour is fine. The problem is the name: `L` gives no hint that it returns the i-th point at equal spacing between a start position and an end distance. I am renaming it to `GetPointEqualInterval` on the curve type and changing each caller to match.

I am choosing a plain rename over a wrapper or an alias so that only one name exists. The signature, the ref output and the false-at-end contract all stay the same, so the loops keep their current shape and an empty range still adds no points. Other callers of `L` elsewhere in the project probably need the same update, and the build will show any I miss. A test should check that the point sequences for a few curves, including an empty range, are unchanged.